A punch that misses can still knock the defender down. When the KO roll isn't made, the critical-hit check hands back whatever KO result was left over from an earlier punch. A miss also still runs the KO check and updates the stats. A missed punch should never count as a hit or a KO, and a stale knockdown shouldn't carry over into later punches.

Right now CheckCriticalHit only sets the koHit field inside the branch that actually makes the roll. That roll happens when the defender's HP percentage is below KoHpThreshold, or in the tutorial after TUTORIAL_ATT_BEFORE_CRIT attacks. If neither applies, the method returns koHit unchanged, so a true from an earlier punch can leak into the current one. Separately, the block after damage is applied checks only defenseData.dodge.dodged. A missed attack therefore still goes through KOCheck and UpdateStats. The simulation's miss branch then reads koHit and plays a knockdown fall for a punch that never landed.

I'll reset koHit to false in an else branch, and I'll update the doc comment to match. I'll also make the KO/stats block skip on attackData.missed as well as on a dodge. The simulation's miss branch should no longer play a hit reaction based on koHit.

Tests should cover three things. A punch against a defender above the threshold, thrown after a KO-producing punch, returns false. A missed punch leaves the stats unchanged and produces no KO. A dodged punch behaves exactly as it does today.